ReflectCollect picks the wrong overload when methods share a name: a long or string argument can land on the int version. A call with more arguments than the method takes returns null. Static fields and properties cannot be read or written without an instance. Failures vanish silently, which makes all of this hard to diagnose.

Today the argument matcher treats every value-type parameter it cannot convert as a match. It only returns true at the end, so Pick(string) or Pick(long) can resolve to Pick(int) when that overload comes first. I want an explicit no-match when a numeric parameter gets an unconvertible value, and when any other value type gets a non-null value of another type. Null stays accepted for those. By-ref parameter types are resolved by trimming "&" off FullName and calling Type.GetType, which probably fails for types outside the core library, so GetElementType is the better choice. After invoking, the copy-back loop runs over args.Length. Extra arguments then index past cvtArgs, throw, and the swallowed exception turns Sum(1, 2, 9) into null, so I bound the loop by both lengths.

In Set and Get, a null inst falls back to object, so static members fail the type test. Falling back to _refType lets statics through, while instance members still refuse null. The empty catch blocks get logging, and Get and one other path log err before returning null. The test covers each overload, the extra-argument Sum, and static set/get without an instance.